The wave bonus script has small readability issues. The panel, score sprite and icon lookups carry explicit casts that only repeat the type already given to GetComponent. The two pet bonus blocks store the pet stat in a local called p1, which says nothing about what it holds. I want these spots cleaned up so the code reads plainly, with no change to behaviour: the same objects are looked up, the same event is hooked, and the same score and gold bonuses are granted.

The lookup block runs while m_panel_ani is null. It finds "00_wave_panel", "01_wave_bonus_score" and "02_wave_bonus_icon" and pulls the tk2dSpriteAnimator, tk2dSprite and UISprite components. Each call is wrapped in a cast to the same type that the generic GetComponent already returns, so the casts add nothing. Removing them leaves the returned value, the null handling and the assignment to AnimationEventTriggered unchanged. A missing object still throws from GameObject.Find's null result in the same place as before.

In the wave-clear path there are two branches, one for selectpet 1 and one for selectpet 2. Each runs only when that pet's level is greater than 0. Each reads Get_PetStat into a float named p1, then passes it truncated with (int) to Set_PlusGameScore or Set_PlusGameGold. I'm renaming the local to stat in both branches. Each variable is scoped to its own if block, so the same name in both is fine and won't clash. I'm keeping the (int) truncation and the existing comment that notes it, because rounding instead would change the granted amounts.

Nothing outside these lines depends on the local names, and the field types stay the same, so no other file needs touching. No new test is really needed since behaviour doesn't change. If there is coverage, it should confirm two things: the panel event delegate still fires after Show, and a pet stat with a fractional part still adds its truncated value to score for pet 1 and to gold for pet 2.